Several local variables in this view's code-behind have names that say nothing about what they hold, or that break the project's naming style. Examples are `_year`, `txt_header`, `__id`, `d2`, `monthDays_` and `header2`. Leading and trailing underscores and numeric suffixes make it look as if these are fields or leftover copies, when they are ordinary locals. The view is harder to read and review as a result. Rename them to clear camelCase names that describe their contents. Behaviour, logging and UI output must stay exactly the same.

The view's code-behind has a handful of locals whose names work against the reader. The `SelectedYear`-style getter pattern-matches `item.Tag is int _year`, and a leading underscore usually marks a field. The column-header sort handler binds `header.Content is TextBlock txt_header`, which uses snake_case where everything around it is camelCase. Both worker checkbox handlers bind the tag as `__id`, and a double underscore says nothing about what the id identifies. The work-days loader keeps its task result in `d2` and builds `monthDays_` inside the lambda. The penalty dialog builds `header2` even though no first `header` exists in that method. Each of these names is either meaningless or off-style, so I'll rename them all.

For the new names I want each one to say what the value is in this context. The checkbox tag is a worker id, and it goes straight into `OnWorkerChecked(int workerId, bool isChecked)`. So `workerId` reads naturally and matches that method's parameter. The year becomes `year` and the header text block becomes `headerText`. The tuple of month numbers and per-month date arrays is work days grouped by month, so `workDaysByMonth`. The array inside the lambda is simply `monthDays`. The grid dialog header becomes `header`.

Before each rename I need to check for collisions, because C# pattern variables and lambda locals share scope rules with the enclosing method. In the sort handler, `header` already names the column header being clicked. That's why I pick `headerText` there and not something like `header`. In the penalty method I have to confirm that nothing else in that method is called `header`. In the two checkbox handlers, the pattern variable `workerId` lives in the handler's own scope. It doesn't clash with the parameter of `OnWorkerChecked`, because that is a separate method. In the year getter, `year` must not shadow a property or field the getter relies on; it only returns the value, so that holds. Inside the `Task.Factory.StartNew` lambda, `monthDays` must not clash with any outer local in the loading method, and I'll still check for one.

I'm deliberately not touching anything else. That means no change to the `Tuple<int[], DateTime[][]>` return type, even though a named tuple or small record would read better. It also means leaving the month grouping logic alone, which takes months in first-appearance order and merges the same month across years. The unused `StringBuilder` in the penalty method stays too. Changing any of those would alter behaviour or widen the review, and the goal here is names only. The existing comments describing those quirks stay accurate after the renames.

Since these are all method-local names, nothing outside the file should reference them. XAML binds to properties and event handler names, not to locals. The log line `sortBy: "..."` is built from `sortBy`, which keeps its name, so log output is unchanged.

A test can't observe a rename directly. What matters is that the build succeeds without new warnings and that behaviour is identical. Checking a worker calls `OnWorkerChecked` with the tag id and `true`, and unchecking calls it with `false`, in both cases only when the id is positive. Sorting by a TextBlock header still uses its Tag as the key. The year falls back to `DateTime.Now.Year` when the selected item has no int Tag. The penalty grid still shows the worker's name as the single header column.